Journal records from this IXNOVIK model decode with wrong dates. The third part of the date string is the year, but the parser treats it as a day of at most 31 and builds the date with its components in the wrong order. Separately, the first record in a byte stream gets a wrong start position. Dates and record offsets should be correct.

The date parser splits the text and parses `_DateSplit[2]` into `_Day`, accepting it only if it is between 1 and 31, then calls `new DateTime(_Hour, _Minute, _Day)`. DateTime takes year, month and day in that order. That third field is really the year, so the range check throws away any real year, and the constructor gets the values in the wrong positions. The variable names are unclear: `_Hour` appears to hold the day and `_Minute` the month. Rather than rename everything, I keep only the `> 0` check on that field and construct `new DateTime(_Day, _Minute, _Hour)`. Invalid combinations still throw from DateTime, so I should check how callers handle that. A test should feed a known date string and assert the exact year, month and day.

In the record loop, `_RecordStart` uses 0 as its "not set" value. A record that really starts at index 0 is therefore treated as unset, and on the next byte the start becomes 1. Using -1 as the sentinel in the initial value, the check and the reset after each record fixes this. A test should assert that the first record in a stream starts at offset 0.